The customer report's "Cari Hesap Toplamı" view has no test for narrowing it to one customer group. When a user ticks the group option and picks a group, only the customers whose card assigns them to that group should appear. Today nothing checks that a customer outside the group is left out when both fall inside the chosen code range. A regression there would silently add or drop accounts from a report used for balances. I want an automated check. It should set up a group and two customers, put only one of them in the group, run the report filtered by that group, and confirm that only that customer is listed.

The existing tests in Rapor_Cari_Testleri drive the real forms through Arayuz.Calistir and Oturum. Each one opens rapor_cari from the main menu, fills the fields, presses Button1 and reads R_VERI from the last FR_Goster child of F_ANA. None of them exercises the group filter, so CheckBox1 and CGrp on rapor_cari have no coverage. I am adding a scenario that builds its own data so it does not depend on whatever the database already holds.

For setup I create a uniquely named group through Cari_Gruplari, opened via its menu item, and read back its a_id from the cari_g1 table, prefixed with KUL.tfrm. Then I make two customers. The first goes through the CARI form, where I save the card and then set CGrp1.G1_Id on the group tab and save with Button58. That is how a user actually assigns a group, so it exercises the real write path rather than an SQL insert. The second customer is opened plainly with Oturum.Cari_Ac and has no group. The codes from Oturum.Kod probably come out increasing, so KOD1..KOD2 bounds exactly these two. Whether other leftover customers fall inside that range still needs a look, though the group filter should exclude them anyway.

The report runs with TextBox2/TextBox3 set to the range, CheckBox1 ticked and CGrp.G1_Id set to the new group. The report type is chosen through Sozlukde_Bul so it works under any L_LISAN. The assertion compares the full a_kod column to exactly {KOD1}. This pins down both halves: the grouped customer is present, the ungrouped one is absent, and there is nothing extra. A simple contains-check would miss a filter that is ignored entirely. If the report returns nothing, the same equality also catches a filter that drops everything.